Across the PowerPoint COM service, tri-state Office values are written as the bare numbers -1 and 0. That covers HasTitle, HasTextFrame, HasTable, Bold, Visible, LockAspectRatio and the read-only flag passed when opening presentations. The magic numbers are easy to misread, and someone could "fix" one to 1. They should read as named true/false values. A few stale names and comments in the same code should be tidied up too.

All through the PptComService partials, the code compares COM tri-state properties against -1 and passes -1 or 0 into OpenOwned and AddPicture. A reader has to know that Office's msoTrue is -1, and that ReadOnly/Untitled/WithWindow take 0 for false. A reader who expects 1 for true can easily break a check. I want one pair of named values, MsoTrue and MsoFalse, used everywhere instead of the literals. The numbers passed to COM must not change, so every comparison and argument has to keep exactly its current meaning. In the title lookup, HasTitle and HasTextFrame checks switch to MsoTrue. The OpenOwned call maps readOnly to MsoTrue, else MsoFalse, with the other two flags staying MsoFalse. The same swap goes into the font, picture, shape-listing and autofit files. The AddPicture size arguments of -1f are sizes, not booleans, so they stay as they are.

While I'm in here I'll drop small redundancies and fix misleading names. The temporary `top` in the title loop goes. So does the `pres` alias in the font collector. MenuPath becomes GroupPath, finalBoxes becomes finalCrops since it holds crops, and the IsWatched summary should describe WatchUserActivity. I still need to search the other partials for leftover -1/0 tri-state literals. Tests should confirm that results stay identical: titles, fonts (including the bold flag) and pictures.